Starting device setup right after assigning its owner window can crash with a null reference, because the setup window has not been created yet. Checking running processes also leaves their handles open. Setup should start reliably once an owner is set, without leaking handles.

The Owner setter queues the window creation on the owner's dispatcher, and _owner is only stored inside that queued action. Start then calls _setupWindow.Dispatcher.BeginInvoke. If Start runs before the queued action has executed, _setupWindow is still null and that call throws. _owner can also still be null at that point. I'll store _owner synchronously in the setter. Start will then queue its work through _owner.Dispatcher. I expect that work to run after the setter's queued creation on the same dispatcher, since both use BeginInvoke with no explicit priority. Waiting on the setter's action would block for no reason. Start still depends on Owner being set before it runs, and the comment will say so.

Separately, each process examined in the loop is left undisposed when it does not trigger the exit path. I'll dispose it once it has been checked. The init process in the companion code gets the same treatment. A test should set Owner and immediately call Start from another thread. It should confirm that the window appears with the right owner and that nothing throws.